Two editing bugs in the group tree. First, a sample-point label changed and then typed back to its saved value is still not the label the underlying sample point holds, so the wrong label could be used. Second, a second-level group renamed and then reverted reports itself as a duplicate name and shows a validation error. Both reverts should leave the model clean and consistent, and tests should cover each.

The label setter on the sample-point model has a branch for a value that equals the saved one. It re-runs ValidateStringVsPattern and removes Label from Modified, but it never writes the value to the working SamplePoint (SP). After "ID8" then "ID2", the model therefore reports unmodified while GetSamplePoint().Label probably still says "ID8". The fix is to assign SP.Label in that branch too, so the working object always matches what the user sees. In the existing save test, I type "ID8" and then "ID2" into the last point and assert GetSamplePoint().Label is "ID2" before the save. The final assertion of labels "ID2" and "ID9" still has to hold.

The group-name check in SecondLevelGroupModel scans _topLevelGroupModel.Groups for a case-insensitive match. That collection may include this model, so reverting to the stored name matches the group itself and adds DuplicateGroupErrorMessage. I skip the group itself with g != this. I don't change the comparison to exclude by name, because that would hide real duplicates among siblings. RevertChanges is non-public, so the new test calls it through reflection after setting Name to "Renamed". It then asserts that Name is "Group" again and that HasErrors is false.